When startup offers a newer release, the upgrade window opens and never closes. It gives the user no way to act on the offer or dismiss it, and while it stays open the editing tools stay disabled. The window should ask whether to go to the upgrade page, open that page if the user says yes, and close after either answer so the tools work again.

Today VisionUpgradeWindow sets EwbManager.UpgradeWindowInOn to true, records the offered version through objectDao so it is not offered again, and logs "Upgrade window: " with the version. Nothing ever sets the flag back to false, so the tools stay blocked. The startup test hides this by resetting UpgradeWindowInOn in its Dispose. I plan to ask with MessageBox.ShowTopMost, using a Yes/No prompt that names the version. On Yes the window opens Global.UpgradeUrl in the browser. After either answer it clears UpgradeWindowInOn. A plain blocking dialog is simpler than a separate window with its own close handling, and it matches how the code already uses MessageBox elsewhere. The forced-update flag still shows only in the log. How a forced update should behave is a separate question.

Since the window now clears its own flag, the reset in Dispose should go, otherwise it would hide a regression. In the startup test I will answer Yes through MessageBox.TestAnswer and collect the prompts. The test should check that exactly one prompt appears with the exact text "发现新版本 3.1.0, 是否前往更新?", that a log line ends with the upgrade URL, and that UpgradeWindowInOn is false afterwards. The existing same-day check still confirms that the release is not offered twice.